In the invoice print routine, the local flag that decides whether a row is printed as a header/footer line is called `lignePetite` ("small line"). That name does not match its actual meaning, which is whether the current row is a header (the "REFERENCE" row) or a footer (a row with a registration). The flag should be renamed so the printing code reads correctly and is easier to maintain, with printed output left unchanged.

Right now the print handler sets `lignePetite` to true at the start. For each displayed row it resets the flag to false. It sets it back to true when the product cell is "REFERENCE", where the band is filled light gray, or when the registration value is non-empty, where the band is filled light pink. Later, a true value sends the row to the branch whose comment says "lignes en -entete ou pied", and that branch draws `prd` at x 20. So the flag means "header or footer line", not "small line". A reader who takes the name literally could go looking for font or height logic that does not exist.

The fix is only a rename, to `ligneEnteteOuPied`, applied to the declaration, the reset, both assignments and the condition. I'm not touching the logic, the brushes or the drawing coordinates, and the `== true` comparison stays as it is to keep the change small. The variable is local to this method, so nothing outside it should need editing, but a quick search for leftover uses is still worth doing. The only check needed is that the project still compiles and that a printed invoice looks the same as before.